The sync classes keep the web service URL and the app folder path in protected base fields named `fd` and `ff`. In `SyncSchedule`, the update result is held in a local called `estitulado`. None of these names say what they hold, so anyone reading or changing the sync code has to work out their meaning from how they are used. The fields and that local should get descriptive names, and behaviour should stay the same.

Right now `SyncBase` declares `protected string fd` and `protected string ff`, and every derived sync class writes the url into `fd` in its constructor, most of them also writing the app path into `ff`. `fd` is then copied to `webservice.Url`, and the public url property reads and writes it. `ff` is combined with each file's `RutaArchivo` in the upload loops of `SyncGestion` and `SyncRegistroDatos`. In `SyncSchedule.ActualizaEnServidor`, `estitulado` is just the boolean that records whether the server accepted the update. I'll rename these to `_urlServicio`, `_carpetaApp` and `actualizado`, matching the Spanish naming used elsewhere. That is clearer than adding comments or a wrapper property, and it keeps the fields protected so subclasses still get direct access.

Because the fields are protected, every subclass that touches them has to change together: the managers, the VELRENIA sync classes, and probably a few more I still need to search for. There is also a doc comment in `SyncEmpresa` that names the field, and it needs updating. This is a pure rename, so no logic changes. The existing `timer.Dispose()` in the catch of `ActualizaEnServidor` is outside the scope of this work. The compiler pins down any missed references. A quick test that setting the url property still reaches `webservice.Url`, and that the upload paths still join with the app folder, is enough.